A host that subscribes only to distribution-list events gets no distribution lists from a folder scan, because the dispatch checks whether someone subscribes to contact events instead. Separately, the routine that saves the engine state says it succeeded even when serialising the state fails, so callers cannot tell that the saved file is bad. Both should report truthfully.

The distribution-list handler first returns if isStopEventRaised is set. It then guards on eventContactFound != null before it builds the DistributionListID, sets FolderPath and raises the event. A host that wires only eventDistListFound therefore never gets anything. A host that wires only contacts reaches the raise with a null eventDistListFound, which probably throws. I'll change the guard to test eventDistListFound, the delegate that is actually raised. The same copy-paste slip sits in two of the sibling readers, so each of those needs the same fix. A test should hook only eventDistListFound for 2007, 2010 and 2013, scan, fetch the contacts folder, and assert that exactly one DistListItem, "Team", comes back.

The save-state method swallows any exception from bf.Serialize and logs it, then rebuilds the helper, DbObjects and dbManager and returns true no matter what. I'll track a local flag that is cleared in the catch and return it. The rebuild still runs on failure, so the engine stays usable. Rethrowing would skip that rebuild, so I'm not doing that. Every reader variant follows this pattern and gets the same treatment. Callers that ignore the result need a look.